The tree helpers and their callers use meaningless member names such as fiu, piy, ilu, ilt and ilw on the line-file and query-session types. This makes the navigation and lookup logic hard to read and review. These calls should read by what they do, with behaviour unchanged.

In TreeHelpers, the element lookup loads text into a LineFile through fiu and reads a value by name through piy. The local lDato must be an integer for lReturn to change from -1. The ancestor walk steps backward with qls.ilu while the "nivel" column is not 0, and prepends each shallower Descripcion to the path. The names hide the intent. From the callers, fiu sets the text, piy returns the value or an empty string, and ilu moves to the previous row. I am renaming them to SetText, GetValueOrEmpty and MovePrevious across the project.

This is a rename only, so the behaviour stays the same. A lookup that finds no name still gives -1, and the walk still stops at level 0. Every caller has to move at the same time, including TextParser2, PathEntryWriter (MoveFirst, MoveLast, MovePrevious) and FileListForm. Other call sites still need a look before the old names go. A test should check that a non-integer or missing element still returns -1, and that the ancestor path is built the same way as before.